The five difficulty names (Easy, Normal, Hard, Hell, Ghost) are written out as a separate local array in three builders of the Scenes class: the ranking panel, the difficulty menu, and the game scene's input controller colouring. Each copy has to match the others and the five pokeblock leaderboards. If one copy is edited and the others are not, the tabs, buttons and controllers drift out of step. I want one shared list of difficulty names inside Scenes. The built scenes should come out exactly as they do now.

Right now BuildRanking (the ranking builder), BuildDifficulty, and the game-scene builder each declare their own `string[] levels = { "Easy", "Normal", "Hard", "Hell", "Ghost" }` and loop over it. The ranking builder makes a tab button per level, named `LevelTab` with sprite `tab_level` and handler `OnLevelTabClicked`, and a `ContentLevel` child holding a grid and a loading sprite that is shown only for index 0. BuildDifficulty makes `LevelButton` entries wired to `OnLevelButtonClicked`. The game scene calls ColourButtons for `InputController_Level` with `i + 2`. All three depend on the same order and spelling, and nothing enforces that beyond copy-paste.

I'll lift the array into a single private static readonly field on Scenes and have all three loops iterate it. It is a class-level field rather than a parameter or a shared helper method because the data is fixed and the builders differ in what they do with it. Folding the three loops into one generic builder would hide those differences for little gain. `readonly` only fixes the reference, not the elements, but the field is private, so in practice nothing outside Scenes can change the names.

Order matters and must be kept. Index 0 decides which loading animation starts visible. Index plus 2 is the colour argument for each input controller. The x/y offsets of tabs and buttons come from the index. So the literal order stays Easy, Normal, Hard, Hell, Ghost. The leaderboard side is being tidied in the same spirit: Program gets a CreateLeaderboards method that GameHost also calls, replacing two duplicated `pokeblock0`…`pokeblock4` loops. That one still counts to a bare 5 rather than reading the names, so the link between the two lists stays implicit. I'm fine with that for now, as long as the counts match.

A test should build the scenes and check that the hierarchy is unchanged. There should be five tabs and five Content objects in the ranking panel, with only ContentEasy's loading sprite active. The five difficulty buttons should sit at their current positions with the right handler names. The five InputController objects should be coloured with indices 2 through 6.